A skill coroutine in the JalmeDex namespace throws a null reference when it runs with no current target. It also throws when no reference role can be found, for example when there is no player or no summon in the level. The skill should quietly stop in these cases instead of crashing the AI loop.

The coroutine copies `target` into `refTarget` and reads `refTarget.rMisc._roleType` right away to compare it with `_targetRoleType`. If `target` is null, that comparison throws before the fallback switch gets a chance to pick the level's player. The switch may also leave `refTarget` null if no matching role exists. The distance code then dereferences `refTarget.rTrans`. Later, after the loop that searches roles for a summon, `target.rMisc._roleType` is read even if nothing was found and `target` is still null.

I'll treat a null `refTarget` like a role-type mismatch, so the switch runs and tries to find a replacement. If it is still null after the switch, I'll `yield break` before computing `resDis`. The summon check gets the same null guard, and leaving early fits the existing `yield break` there. A test should run the skill with a null target and with no player or summon present, and check that it ends without throwing.